Submitting an empty name in the change-name dialog has no end-to-end HUD coverage. The server answers it with its own error text, and the dialog should stay open. The existing flow only checks a name another player already has. The empty-name case needs to be pinned down too, so a regression in that error path gets caught.

Today the HUD test opens the change-name dialog by clicking ButtonChangeName and waits for ui_ChangeName(Clone). It then types "Wolf", a name another player holds, clicks ButtonOK and dismisses the message box. So the only rejection it exercises is a taken name. An empty name goes down a different server path, error 11004 going by ServerError's argument, and nothing asserts that it shows up or that the dialog survives it.

I'll put the empty case first, inside the same dialog session, so the existing taken-name steps follow as they are. I run "type" on TextInput with no text so the field is blank, then click ButtonOK and dismiss the box through ui_Static(Clone)/MessageBox/ButtonOk. Next I wait for ServerError(11004), and I wait for the MessageBox to be gone before the taken-name step types. Otherwise the second click could land on a stale box. The test pins the exact error text and shows that the dialog is still usable afterwards. Whether "type" with no argument really clears the field probably needs a check in the host command.